The query-string keys and values that carry resource information between the tag builders and the resource handler are bare one- or two-letter literals ("t", "p", "d", "c", "z", "ft", "g", "d", "j", "c", "i"). They are repeated across the builders, the UI and MVC helpers, and the handler-side reader. Nothing ties the writer of a key to its reader, so a typo or a rename on one side silently breaks resource loading. I want each token defined once and used from one place by both sides. The encoded query string itself must stay exactly as it is today.

Today the handler-side class parses the query string and reads "t" to get the encrypted token. It then indexes into `_tokens` with "c" for crunching, "p" for the pipe-separated paths, "z" for compression and "ft" for the resource type. Compression maps "g" to GZip and "d" to Deflate. A missing "z" yields None, and an unknown value throws "Unrecognized HTTP compression mode". File type maps "j", "c" and "i", and a missing "ft" throws KeyNotFoundException. The builders write the same letters independently. Note that "c" and "d" each carry two meanings, as a key and as a value in different places, which makes bare literals easy to confuse.

I'll put the names in a single shared `Tokens` holder in Shinkansen.Core. The handler can then switch on them, which requires them to be compile-time constants rather than static readonly fields. An enum won't do, because these are wire strings inside switch cases. Every producer needs to switch over: the path/timestamp builder, the crunch builder, the compression builder, the JS, CSS and image type decorators, and both the WebForms and MVC tag builders that emit the `?t=` parameter. Files that lack it gain `using Shinkansen.Core`. While in the compression getter, I'll switch directly on the looked-up value instead of going through a temp variable. The behaviour stays the same, including the throw for an unknown value and the message text.

The constant values must equal the old literals exactly, or links already emitted and cached will stop resolving. Other places that might still use literals, such as the code that consumes "d", need a look. A test should round-trip each builder combination through the encrypted query string and back into the handler-side reader. It should assert paths, crunch, compression and type, and check that the raw keys are still "t", "p", "d", "c", "z" and "ft".